The Galileo MIR parser only gives correct amounts on machines whose culture uses ',' as the decimal separator, as the agency's hu-HU machines do. MIR files write amounts with '.' decimals. Under en-US or any other culture, fares, taxes, exchange values, card amounts and refund amounts are misread or fail to parse. Separately, a block that runs to the very end of the file loses its last line. The parser should give the same tickets whatever culture it runs under, and keep every line of a block, so that the parse can be tested under both hu-HU and en-US.

Today the parser turns amount text into numbers in several different ways, and each one depends on the thread culture. The T50 fare inserts a ',' at the position given by the implied-decimal count T50DML and then uses CType to Double. Its comment admits that this only works when the culture's decimal separator is a comma. The A07 fare and its tax fields, the A11 amounts and the A21 override all use CType directly. A10 takes a detour: it uses CType to Decimal, converts back to a String, and only then calls str2dbl, so the culture is applied twice. A23RAA is assigned straight from a string to repteri_illetek, which is an implicit conversion that also uses the culture. The A27 fare swaps '.' for ',' before Convert.ToDouble, which suits hu-HU but breaks under en-US, where ',' is a group separator. The file itself always writes '.', so the culture of the machine should have no effect on the result.

My fix is to send every one of these through str2dbl, which the refund path already uses for the A23 amounts. str2dbl reads text with en-US rules whatever the current culture is. For T50 that means inserting '.' at the implied-decimal position in place of ','. I prefer one helper over repairing each call site with its own Replace or culture argument, because the scattered conversions are what caused the drift. For A10, str2dbl can be assigned directly to A10OTF, and csere_jegyar then takes A10OTF as it is. I still need to check how A10OTF is declared; if it stays a Decimal, the assignment converts silently, and it should probably become a Double.

While in the A27 code I noticed that the OB: fuel amount is read with Substring(2, 8). Since "OB:" takes positions 0 to 2, the field includes the colon and drops its last character, so the start has to be 3. This matters only when the fare field before it is blank, but then it decides the whole fare.

The block reader has a separate bug. The loop condition is actline.Length > 0 AndAlso lines_enum.MoveNext. A line is stored only when there is another line after it, so the last non-empty line of a block at the end of the file is thrown away. I will test only the length, store the line, and then fetch the next one with MoveNext, using "" when the enumerator is exhausted. The loop still stops on an empty line as before, and an exhausted enumerator now ends it after the last line has been stored.

One edge case needs a check. The tax reads catch InvalidCastException, which is what CType throws on bad text. If str2dbl fails on blank or malformed text with a different exception, for example a FormatException, those catches no longer fall back to 0. I need to look at how str2dbl handles such input before relying on them. The calls that already test for an empty field first, such as str2 and linebuffer in A07, are not affected.

The tests should parse a small MIR file under hu-HU and again under en-US and get identical results. They should pin the T50 fare with its implied decimals, the A07 fare in both currency branches, the individual tax amounts, and the A21, A11 and A23 amounts where the file has them. They should also include a block whose last line is the last line of the file, so the end-of-file fix is covered too.